The project editor's view model does not build. Its event subscriptions and commands refer to handlers by names and signatures that don't exist. The task-change handler takes an image where a task is passed, and the training-history change calls a method that doesn't exist. Switching tasks should save the annotations being edited and refresh the preview, grid, tabs, class filter, histories and counts. Choosing a training history should show its predictions. Class renames should carry through every dataset. The preprocessing, apply-annotation and comment dialogs should open with the right inputs.

Today MarkSelectedImageValueEdited takes a DatasetImageAdapter, updates its annotation and reloads it. The main part of the view model subscribes task and check-state events under fixed names, as the comment above that section says. Those events hand over a TaskData, not an image, so this handler can't be wired up. Many other names the subscriptions and commands expect have no body at all: the grid refresh, the tab and counter update, the prediction-mode switches and the class-filter updates. The history-change handler also calls a method that doesn't exist, so I'm pointing it at a real history display.

I don't want to rename every caller or revive the excluded draft that repeats the apply handlers. That draft targets an inference API nothing provides. Most of the needed behaviour already exists under other names: SaveAnnotations, UpdateTaskDifferenceFilter, DoSwitchImage, DoUpdateTabVisibility, UpdateClassFilters, UpdateTrainingHistories, UpdateCounter, DoEditClassName, ApplyClasss, OnApplyError and ImportSegmentationTrainFrag. So I'll add thin members under the expected names that forward to those. The task-change handler now takes a TaskData and only saves annotations. I need to check that SaveAnnotations covers what the per-image UpdateAnnotation and Reload did. The command file's own calls already move to OnApplyChecks, ApplyClasss and OnApplyError. The forwarding ClassificationClassApply(images) and ApplyDetectStatus(images) are for the remaining callers that still use those names.

Where real logic is needed, I keep it small. ShowTrainingHistory returns when the history, its TrainingInformation or FilteredImages is null. Otherwise it builds PredictionInformation from FilteredImages cast to IDatasetImage, matching the other construction site. DoCancelPredictionData disposes the predictor and clears it. The renaming overload of UpdateClassFilter calls Project.RenameClass across every dataset in the current workspace and refreshes class names. It then moves ClassFilter to the new name only if it was filtering on the old one.

For the dialogs, the preprocessing editor returns early without a selected task. It passes the task, the selected image and the filtered images. Only on OK does it save the task's processing parameters and rebuild the preview, which needs the Views namespace imported for EditPreprocessView. The apply-annotation dialog picks its status texts and type from the mode, and sets UseRandom only for the train flag. The class dictionary maps None to an empty string, where the excluded draft used null. The detection dictionary maps misdetection to DetectStatus.Detect, where the draft used NG. The comment dialog gets the selected image's comment and doesn't use the mode parameter yet. The folder picker uses Microsoft.Win32.OpenFolderDialog, which probably requires a recent enough WPF target; that needs a look.

Edge cases: GetAnnotationStatusDictionary reads SelectedTaskData.ClassList without a null check, so it assumes a task is selected. Its indexer assignment also means a class named like the None text would overwrite that entry. UpdateClassFilter with two arguments ignores the class name and just refreshes. RefreshCommands touches only the export-report and move-to-edit-dataset commands. The build configuration must keep the draft file out so its duplicate member names don't clash with these.

Tests should pin down the following. A task change saves annotations. A history with no TrainingInformation leaves PredictionInformation unchanged. A class rename moves ClassFilter only when it matched the old name. A cancelled preprocessing dialog saves nothing. The apply-annotation parameters carry UseRandom true only in train mode, with the right status-text list and type for each mode.